The fee-name maintenance form (FrmSysFeeName) fills in the 字首码 (sjm) column from the pinyin initials of each character of the name. That works on Windows, but on Mono Chinese characters get the wrong initials, so a name like "MJ仓储费…" does not come out as "MJCCF…". Users search and sort by this code, so it must be right on every runtime. Wanted: common Chinese characters map to their pinyin initial letter no matter which platform the client runs on. Latin letters should still come out upper-cased and digits as "0", as they do now.

GetCharSpellCode takes a string and decides the initial from its first character. It first compares it with "帀" using string.CompareTo. Anything that sorts before it is upper-cased, with digits turned into "0". Anything else walks a deep nested ladder of CompareTo calls against boundary characters, "爯", "嗧", "呏" and so on, each returning the letter for that range, and finally "0". The whole design rests on CompareTo using the current culture's Chinese collation, which orders hanzi by pinyin. On Windows with a Chinese culture that holds. Mono compares by code point, so the boundaries mean nothing there and Chinese characters get effectively random letters.

I want a mapping that does not depend on collation at all. GB2312 already orders its first-level hanzi, the block from B0A1 to D7F9, by pinyin. So I can encode the first character with Encoding.GetEncoding("gb2312"), combine the two bytes into one number, and look it up in a table of range starts. The starts I use are 45217 (0xB0A1) for A, 45253 for B, and so on up to 55290, which is one past D7F9 and closes the Z range. The letters are "ABCDEFGHJKLMNOPQRSTWXYZ". There is no I, U or V, because no Mandarin syllable begins with those. That gives 23 letters and 24 boundaries, and a short loop can return the first letter whose next start is above the code. This also replaces the nested ladder, which is hard to read and easy to get wrong.

I keep CompareTo, with better boundary characters or an explicit zh-CN CultureInfo, off the table. Mono's collation would still be the thing we depend on, and that is exactly what fails now. A full pinyin dictionary would cover more characters, but it is a much larger addition than this helper needs. I'll leave a short comment explaining why encoding positions are used instead of string comparison, so nobody puts the comparisons back.

Edge cases come next. If the encoding gives fewer than two bytes, as for ASCII, I set the code to 0. Then it goes down the old path: upper-case the first character, and return "0" for digits. A character that GB2312 cannot encode probably comes back as a single replacement byte. It lands on the same path and is returned upper-cased as itself, not mapped to a letter. Two-byte codes below 45217, mostly full-width symbols, also go down that path. Second-level hanzi, D8A1 and above, fall past the last boundary and return "0". So the new mapping covers only first-level characters, which is narrower than what the old boundaries tried to reach on Windows. That is acceptable for common fee names, but worth knowing. The method still reads only the first character, so callers that build a multi-character code presumably call it once per character, as before.

Something still needs checking: the gb2312 encoding has to be available in the runtimes we ship to. Mono probably needs its I18N support assemblies for that. If GetEncoding throws there, the form fails outright instead of producing a wrong letter.

The test should go through the real UI. Open FrmSysFeeName, add a row, and put a name like "MJ仓储费" plus a unique stamp into the fee-name cell's editor, the way an input method would. After leaving the cell, assert that sjm in the grid's data set is "MJCCF" plus the upper-cased stamp. Then save and assert that the same value is in sysfeename, with no form errors and no server failures. That pins down Latin pass-through, upper-casing, and the pinyin lookup for 仓, 储 and 费 together.